The shared UI framework's types now use the TORVORO prefix instead of RGS, and the buy-action button still derives from and calls the old RGS names (button base class, localisation lookup, dialog button type). It has to follow the renamed framework like the other screens and buttons so the project builds and the "no more place for item" dialog keeps working.

Today BtnBuyActionScript extends RGSButtonBaseScript. When the action inventory is full, onClickedButton shows a yes-only dialog through DialogUtils.showDialogYes, whose callback is typed with RGSDialogButtonType, and the message comes from RGSLoc.Get("dialog_no_more_place_for_item"). DialogUtils is now written against TORVORODialogButtonType, TORVOROLoc and TORVOROUtils, and other classes such as ChoosePlayerAndMapGUI and BtnWorldScript are moving to the TORVORO names too. So this file has to move as well, or it will stop building against the framework.

The fix renames the base class to TORVOROButtonBaseScript, the delegate parameter to TORVORODialogButtonType, and the lookup to TORVOROLoc.Get, with the localisation key unchanged. I'm not adding aliases or shims because the rest of the project is renamed the same way. In recountTotalCost the grind check will compare btnID + 200 with GameIds.ActionGrind before switching to getTeleportCost. That only holds if the button IDs and GameIds are numbered that way, so I still need to check it. A test should confirm that a full inventory shows the dialog and stops the purchase, and that the grind button gets the teleport cost.